The ad plug-in's video callbacks never arrive. Nothing in the game receives them, so the main screen cannot tell whether a reward video is ready, and a watched video never pays out. The video button should show its true state, and a finished video should grant its reward.

Startup is the component on the first scene's object. It initialises LevelData and PrefabSources and calls DontDestroyOnLoad on its gameObject, so that object survives every level load. The ad plug-in sends its callbacks by name to a game object, as Unity plug-ins do. That object has to exist from the start and must not go away when a level changes, or a callback sent mid-load is lost. The Startup object already meets both needs.

So in Awake, right after DontDestroyOnLoad, I attach the receiver component, VideoAdReceiver, to that gameObject. It registers the object's name with the plug-in and turns the callbacks into Msg_VideoReady and Msg_VideoCompleted. I prefer this to a separate scene object because that would need its own persistence and ordering. MainScreen reads the static ready flag when it is built and listens for later readiness. A test should check that the video button shows the available sprite and that clicking it pays coins or gems according to RewardVideo.RewardType.